The work order list adapter holds a boolean in every column slot. It records whether the field is the "Request Text" column, the only one that gets the green highlight and a tap handler to open the full request text. Today that boolean is called `isRTLScondition`. The name reads like a right-to-left layout check, which misleads anyone reading or changing the highlighting code. I want the flag renamed to say plainly what it means in every slot. The on-screen behaviour, colours and tap handling must stay exactly as they are.

Today the adapter walks the sorted work order fields and fills a fixed set of text views: Txt01, Txt20, Txt30 and so on up to Txt270. For each one it calls `checkIfrequestText` with the field string, the view and the position, and stores the result in a local boolean named `isRTLScondition`. When that is true, the view's colour is set to "#69D2AA" and the position is stored as a tag under the view's own resource id, such as `Resource.Id.txt_20`. The existing comment says only a field named exactly "Request Text" gets this treatment. So the boolean means "this slot holds the request text column", and nothing about text direction.

The trouble is only the name. "RTL" is the usual shorthand for right-to-left, so `isRTLScondition` suggests a locale or layout-direction condition. That is misleading in an adapter that sets visibility and colours on many views. Someone debugging a layout issue could easily take these blocks for direction handling, or skip the real highlighting logic. I'll rename it to `isRequestTextColumn`, which matches the comment and the helper it comes from.

I'm keeping this a pure rename. The repeated blocks invite a bigger refactor, for example a loop or helper that takes the view and its resource id and does the check, colour and tag in one place. That would be a worthwhile cleanup, but it changes structure across roughly two dozen slots and carries more risk than the naming problem deserves. It is better as its own change. I'm also leaving `checkIfrequestText` alone. Its odd casing is tempting to fix, but it may be called elsewhere, and this change should stay local.

The main edge case is completeness. The same local name is declared once per slot, so each slot must presumably sit in its own scope: a braced case section or branch. If I rename a declaration but miss its use in the following `if`, or the reverse, the build fails on an undeclared name. A silent mix-up is less likely but worth guarding against. It could happen if some other variable or field in the enclosing scope already had the new name, so I'll search the file for `isRequestTextColumn` before renaming and confirm nothing collides. After renaming I'll also search for any leftover `isRTLScondition` to confirm every slot is covered, including the irregular ones. Those are the Txt200 and Txt220 slots, whose paired views are Txt210 and Txt230 rather than the usual "1" suffix.

Nothing else should need to change. The calls into `checkIfrequestText`, the colour string, the tag keys and the `position` argument all stay as they are. Only the identifier holding the result differs. The comments near the first slot already describe the request text behaviour, so they need no edits. I'll check that no other comment in the file refers to the old name.

For verification, the build succeeding is the first check. Behaviourally, a test or manual check should confirm the fixed behaviour. A work order whose fields include "Request Text" still shows that column in "#69D2AA". Its view carries the row position under its own resource id, and tapping it opens the full request text. Columns with other names keep their normal colour and get no tap handling. It's worth putting the request text field in a few different slot positions, including one of the later slots and one of the irregular ones, so a broken slot is caught.